The App class in Galvira.AppBase names its assembly field and the matching SetAppSingleton parameter with a "v" prefix. Its other reference-type members, such as m_aArgs, m_aSettings and g_aSingleton, use an "a" prefix. Make the assembly naming match, so readers aren't left wondering whether the "v" marks something special.

The App singleton stores the Assembly passed into SetAppSingleton in a private field m_vAssembly, and ProductName reads that field to return the assembly's simple name. Every other object-valued field and parameter nearby uses the "a" prefix: g_aSingleton, m_aArgs, m_aSettings, aApp. The "v" is probably a leftover from a value-type-style prefix, and it is misleading because Assembly is a reference type. I'm renaming the field to m_aAssembly and the parameter to aAssembly. I'll leave the public surface alone: SetAppSingleton keeps its name and ProductName keeps its behaviour.

This is a pure rename, so behaviour can't change. The risk is a missed reference. Inside this class that means the assignment in SetAppSingleton and the getter in ProductName. Since the field is private, nothing outside the class can reach it. The parameter rename does matter for any caller using a named argument like vAssembly:, so callers of SetAppSingleton still need a look. No new test is needed beyond the project still building and ProductName still returning the assembly name.